The main controller can't be exercised in a test when it is built from its parts instead of through the full running service. When no remote-call service is present, construction and start-up fail. They should run normally: the controller should scan the simulated USB bus, find an attached dongle and initialize the headset link, the same way it does inside the service. This lets the device discovery and link setup be tested in isolation.

MainController takes its collaborators through its constructor: the protocol, system state, system information, USB scanner, server collection, method handler and equalizer controller. During setup, though, it calls RpcServerController.ContainsServer to hook the equalizer server's ConnectionChanged event. It also calls RpcServerController.Start at the end of start-up and RpcServerController.ShowMultipleDongleWarning when several dongles exist. A controller assembled from injected parts has no remote-call service, so RpcServerController is null and each of those calls would throw. I'll make all three null-tolerant. The equalizer lookup becomes a null-conditional check compared with true, so a missing controller behaves the same as one that doesn't contain the server. I'm choosing this over requiring a stub RPC controller in tests because it keeps the injected construction path honest about what it really needs.

The test clears any dongles already on the SimulatedUsbBus and attaches a fresh one. It then wires a HidGamingProtocol under FlowControlledGamingProtocol with a CommandQueue, wraps that in StateHandledGamingProtocol, and builds a HeadsetEqualizerController with the equalizer id. The scanner is filtered to SimulatedDongle.Vid. The test waits for systemState.HasInitializedLink and asserts HasDevice. Disposing the controller through using also exercises teardown without RPC. I'm also disposing the HID wrapper in RemoveHidDevice, since it is owned here, and correcting that comment.